The element implementation code for table and input handling no longer builds against the updated visualization interfaces. The lists of online variable references and online expressions on an input delegate are no longer handed out as arrays. The table delegate's index-resolving call now reports whether it resolved through an output parameter rather than a by-reference one. This code should build and behave as before against those interfaces. Deactivating should still release every variable and expression, activating should still resume monitoring on each, and table row expressions should still resolve with the correct rollback when they cannot be resolved.

Today the release path and `ActivateVariables` read `inputDelegate.InputVariables.OnlineVarRefs` and `OnlineExpressions` into `IOnlineVarRef[]` and `IOnlineExpression[]` locals. They then walk them with foreach, calling `Release()` or `ResumeMonitoring()` on each entry. The table paths call `_tableComplexElementDelegate.GetResolvedIndexExpression(...)` and pass the resolved flag by `ref`. The interfaces these calls go through are being reshaped alongside other generated interfaces such as `IAssignment` and `IAssignmentTools`. The input variables probably now expose `ICollection<IOnlineVarRef>` and `ICollection<IOnlineExpression>`, and the index resolver probably declares its flag as `out`. Neither call site compiles as it stands.

The smallest fix is to type the locals as `ICollection<...>` and switch both resolver calls to `out`. I could instead copy the collections into arrays to keep the old local types, but nothing here indexes them. All four loops are plain foreach, so a copy would only add allocation. An `ICollection` enumerates the same way. I will not touch the existing comment about `InputVariables` only being set after a first `RegisterVariables`. That precondition is unchanged, and the only guard in these methods is the `Debug.Assert` on the delegate.

For the resolver, `out` is actually a better fit than `ref`. The first table path rolls the counter back only when `!bWasResolved && _iCallType == 0 && _bLastInputAction`. With `out`, the callee must assign the flag on every path, so a stale value from before the call cannot decide that rollback. The second path initializes `bIsResolvedIndexExpression = false` before the call. That stays legal with `out`, just redundant. The cell path still clamps the row index with `System.Math.Min(tcve.RowIndex, _iMaxArrayRowIndex)`, and the other path still does not clamp. I keep both as they are.

Other work still needs a look. Any other implementers or callers of `GetResolvedIndexExpression` and of the input variable collections have to follow the same signatures. The neighbouring interface changes need matching updates wherever they are used: the settable `IAssignment.Id` with its new `CompletePath`, the `IAssignmentTools.GetAssignments` overloads, and the combo box's `Set_pstseltext` now taking `char[]`. I should also check whether a collection implementation could ever come back null where the array did not. These loops do not guard against null.

A test should register an input delegate with several variable references and expressions. It should check that deactivation calls `Release` on every one and activation calls `ResumeMonitoring` on every one. For the table, a stub resolver should report unresolved under call type 0 with the last input action set, and the test should assert that the counter is rolled back. With the resolver reporting resolved, the counter should stay put. The cell path should receive the clamped row index string.